Two problems in the products controller. When a bulk import contains the same product key more than once, the later rows are not recognised as already present and get inserted again, instead of being skipped like keys that already exist in the database. The product listing also needs a way to show only products that actually have stock. Its results and its total count must both respect that choice so that paging stays correct.

The import loop checks each row against `keysExistentes` to decide whether to insert it. After a successful insert it only increments `insertados` and never records the new key. The set therefore reflects only what existed before the run. A file that repeats a ProductKey will insert the duplicate. That probably either creates a second product or fails on a constraint and aborts the transaction. The fix is to add `r.ProductKey` to `keysExistentes` right after the insert. A test should import two rows with the same key and expect one insert and one skip.

The listing builds its WHERE from optional fragments: `qClause`, `catClause` and `tipoClause`. I want a `stockClause` driven by the `conStock` flag that follows the same pattern. It is empty when the flag is off. When the flag is on, it filters on the same `ISNULL(SUM(QtyPresent))` subquery over `vwLBSProductQtyPresentPerDepot` that already produces `ExistenciaTotal`. That way the filter and the displayed column agree. I can't reference the `ExistenciaTotal` alias in WHERE, so I repeat the expression. It has no user input, so it stays a plain literal.

The condition is `<> 0`, not `> 0`. Products with negative stock, which `SaleNegative` allows, still show up, and only those with exactly zero are hidden. Products with no rows in the depot view count as zero through the ISNULL. The clause must go into both the page query and the `COUNT(*)` query. Otherwise the total ignores the filter and paging breaks. Tests should cover flag off (unchanged results), flag on with zero, positive and negative stock, and a count that matches the filtered set.